Two test classes each carry their own private helper for placing a target at a given yaw and distance and then pressing K to throw the rope, and the two copies already disagree: one measures from the player's current position, the other from a fixed point. I'd like a single shared way to do this, so every rope and crime test places targets the same way and any fix lands once.

Right now CrimeTests has a static Throw that moves the named object to new Vector3(0, 1, 0) plus a yawed forward offset, turns the player to that yaw and presses K. RopeTests has its own Place, which offsets from Scenes.player.transform.position and returns the target, and a Throw built on top of it. Keeping both invites drift, and it already has drifted. I'll move Place and Throw into the shared Frames static class, next to Press, and keep RopeTests' player-relative version. Placing relative to the player is the more correct meaning of "at this distance in front of me", and it is the one that also returns the target, which RopeTests needs. Then both private copies go, and every call site calls Frames.Throw or Frames.Place.

The behaviour to watch is CrimeTests. Its car throw comes right after the player is set to (0, 1, 0), so nothing changes there. In HeldRagdollsAreRemovedOneHundredFiftySecondsAfterTheCall, the throws follow straight after Frames.Load("Gameplay"), and the player's spawn point probably isn't exactly (0, 1, 0). I still need to check that the officer at 7 and walker 1 at 11 stay within rope range and are still caught. The existing tests are the pin. The crime and rope tests should pass unchanged, and the ragdoll-removal test in particular should still get rope.ragdollobject and policeragdollobject set.